The log line printed after each skill variant summons a puppet is awkward to read. It says "summoned X, a Y puppet", which buries the body type after the object name. It should lead with the body prefab name, so it is clear at a glance which kind of puppet each skill produced.

For each slot and variant index, the loop sets `slots[slot].variantIndex`, calls `Execute()`, and then takes the most recently added entry in `CharacterMaster.instancesList` as the summoned puppet. The console line prints the skill's `skillNameToken`, the icon name, then "summoned", the puppet's `gameObject.name`, and finally ", a <bodyPrefab.name> puppet". The object name is probably a generic or instance-suffixed string, so the informative part, the body prefab, ends up trailing. The "a" article is also wrong for prefab names that start with a vowel.

I'll reword only the output to "summoned the <bodyPrefab.name> puppet <gameObject.name>". Using "the" avoids choosing between a and an, and the same two fields still appear, so no information is lost. The indentation, the skill token and the icon prefix stay as they are. Nothing else depends on this string as far as I know, but anything that parses this output would still need a look. A check should confirm the new order and wording.